Cat skins can't be earned in normal play. The only way to get the first cat's first skin is to set its ownership flag by hand. Clearing stage 1 should award that skin as a task reward delivered to the mailbox. Once collected, the player should be able to equip it from the role screen, and the next run should actually show the cat wearing it.

The skin test currently fakes ownership by setting SkinOwn to 1 on both the server-side UserCat record for cat 1 and the client's Info.UserCat copy. It then checks that tapping the cat selects skin index 0 and that leaving the equip screen stores UseSkin as 1 and shows the main_role_cat01_skin1 portrait. Nothing covers how a player earns the skin, or whether the equipped skin reaches gameplay. The reward path needs to exist: a task tied to clearing stage 1 whose reward is the skin and which lands in the mailbox. Taking the gift has to mark the skin owned on both sides.

I'm driving the test through the real flow rather than poking data. It starts stage 1, runs it, reports a win through SFS2XServer.ReportGame, dismisses the result dialogs, and takes the gift from main_btn_mail. The equip assertions stay as they are. The test also needs to pin that a fresh stage afterwards loads the cat1_skin1 animator controller on Player1/player, since the portrait alone wouldn't catch the run ignoring UseSkin. The task reward definition, the mail gift handler and the runtime animator choice probably each need changes elsewhere.